The app has no way to confirm that a user owns a mobile number by having them enter the code sent to it. Flows that need a verified number, such as account sign-in or sign-up, should be able to ask for it, await the result, and tell a verified number apart from a dismissed prompt.

The page already handles the account button in btnAccount_Clicked and branches on SessionManager.Instance.IsAuthenticated. It has nothing that waits for OTP entry. OTPEntryPage reports back through callbacks, OnOTPVerified and OnClosed, so it does not fit directly into async flows. I want a single awaitable helper, VerifyMobileAsync(mobile), that returns the verified number, or an empty string if the user closes the page. That lets callers write linear code instead of nesting handlers.

I bridge the callbacks with a TaskCompletionSource<string>. I use TrySetResult so that, if both callbacks fire, for example a close after a verify, only the first result counts. I push the page modally with a 6-digit code and await the task. Afterward I pop the page only if it is still on Navigation.ModalStack, because the page may already have dismissed itself. Callers still need wiring, which is probably in btnAccount_Clicked. A test should pin down three things: verify returns the number, close returns empty, and a double callback or an already-popped page does not throw.